Code under the Connectivity.Explorer.Document namespace refers to the document FileVersion type through the partial name Services.Document.FileVersion. That name depends on how C# resolves "Services" from inside the nested namespace. Any namespace named Services closer to this code, added now or later, would silently capture it or break the build. References should always bind to the intended type.

Inside namespace Connectivity.Explorer.Document, methods such as IsCheckStateLocked, GetInitialCheckState, IsDesignVisualization and GetImageCode cast an IEntity with "as Services.Document.FileVersion". The compiler resolves the leading "Services" by walking outward through the enclosing namespaces. Today that probably lands on Connectivity.Services, but it is fragile. A Connectivity.Explorer.Services or Connectivity.Explorer.Document.Services namespace would be found first and either fail to compile or bind to a different type. Other spots already spell out Connectivity.Services.Document.FileVersion, for example the Checkin signature, so the codebase is inconsistent.

I'll write the full Connectivity.Services.Document.FileVersion everywhere, in this file and its siblings. That covers casts, fields, signatures, array creation and the DependencyRelationEnum defaults. A global:: prefix or another using alias like the existing cs would also work. Full qualification matches the style already present and stays readable. I'll leave the cs alias usages and the bare FileVersion in GetFileVersions alone, since I'm not sure what they resolve to. Behaviour shouldn't change: cloaked or DesignVisualization files still lock the check state, and non-FileVersion entities still give false. The main check is a clean build, plus existing tests on those methods still passing.